A cloud backup can only be restored on the install that made it, and only while that install's vault is unlocked. On a new phone, or after a reinstall, the unlock code that protected the old data cannot open the old backup, so the restore reports that the backup was made under a different unlock code. The gate's "restore from cloud" should open a backup with the unlock code it was made under, on any install, and leave the app reading the restored entries, including their passwords. Older backups should still be handled cleanly.

Today each upload writes a JSON header line with the app version, the time and a key check, followed by the database sealed with `session.DataKey`. Both the check and the restore go through `Opens`, which returns null unless the session is unlocked and then opens with the session's own data key. On another install, or after a reset, the vault has a fresh data key. That key can never open the old blob, however correct the typed code is. So the restore path on the gate is tied to the install whose key made the backup. That is the real cause, not any mismatch in the code itself.

The data key the backup needs already lives in the database as the unlock code's salt and wrapped data key, under `VaultSettingsKeys.UnlockCodeSalt` and `UnlockCodeWrappedDataKey`. I'll copy both settings into the header at upload time. The header gets two nullable fields, `Salt` and `WrappedDataKey`. A restore given an unlock code derives a key from the code and the header's salt with `crypto.DeriveKey`. It unwraps the data key with that key and opens the body with the unwrapped key. I'd rather not re-seal the backup under some separate code-derived key. The wrapped key is what the vault already keeps, and reusing it means the restored database is readable by exactly that data key.

`Opens` then takes the key as a parameter instead of reading the session. A small `SessionKey` property keeps the old behaviour for `CheckAsync` and for a restore with no code: the session's data key if unlocked, else null. `RestoreLatestBackupAsync` gets an optional `unlockCode`. After `ReplaceWithAsync` succeeds it must call `session.Unlock` with the key it used. Otherwise the session would keep a data key that doesn't match the rows just restored, and every sealed field would fail to open. The `key!` there is sound, because a non-null `data` means a non-null key.

Edge cases come next. A backup written before this change deserializes with null `Salt` and `WrappedDataKey`, so `DataKeyOf` returns null. A restore with a code then gives the existing "different unlock code" message instead of throwing. A wrong code derives a key that fails to open the wrapped key; `Opens` already turns `CryptographicException` and `FormatException` into null, and the result is the same message. I parse `lines[0]` only when a code is given. The body line still falls back to an empty string when it is missing.

Elsewhere, the gate view model has to pass its `UnlockCode` into the restore. The gate probably checks the code against the local vault before restoring, and that needs a look. Settings has to let a user type the old install ID so the backup path points at the other install's file. While `ApplySettings` runs, the region and install-ID change handlers must not fire. The reset path should return to the gate's setup mode rather than straight to the wizard.

The test should make the backup on one harness and restore it on a second harness under a different code. It should point the second harness at the first's cloud folder and install ID, and check that settings reports a backup found. Restoring with the second install's own code must give the "different unlock code" message. Restoring with the original code must reach `MainPage`, and the account's password must read back as "pw". That last check proves the session now holds the restored data key. The test should end with a reset to a new code that can still save and read passwords.